In the invoice line calculation, the value read from the Count field of a line is held in a local variable called `num`. That name says nothing about what it holds. The method is long, and `num` is used far from where it is declared: in the per-group maximum grant from Danmark, in the patient share with and without the public health insurance grant, and in the public health insurance share. This makes the calculations hard to read and check. The variable should be renamed so it plainly reads as the line's count. All results must stay exactly the same.

In the branch that runs when `inputNum` is not empty, the method reads `helperItem.GetFieldAsDouble(InvoiceField.Count)` into a local double called `num`. It then multiplies that value by several per-unit amounts. It scales `product.Grp1Grant`, `Grp2Grant` and `Grp3Grant` into `MaxGrantFromDanmark` for groups "1", "2" and "5", except when `product.IsOneTimeGrant` applies. It scales `currJob.PatientShare` into both patient-share fields. It scales `currJob.InsuaranceGrant` into `PublicHealthInsuranceShare`, both through `ToString("0.00")` and through `string.Format("{0:0.00}", ...)`.

The trouble is only with the name. `num` sits next to `inputNum`, so a reader could take it for the raw input or for some other number. The uses are hundreds of lines below the declaration. Someone reading `num * currJob.PatientShare` has to scroll back to learn that it means "units on this line". The comment inside the group grant switch already describes it as "a count of 3". The name should match the field it comes from, `InvoiceField.Count`, so I will call it `count`.

I am deliberately not doing anything bigger. I could pull the count-times-amount-then-format step into a helper, or make the two formatting styles match. Either would touch behaviour or at least how results are formatted, and this task is meant to be purely a naming fix. Both formats produce two decimals, but I will leave them as they are. I will also leave `labExpense` and the other locals next to it alone.

The main risk is scoping. In C#, a new local called `count` must not clash with any other `count` in an enclosing or nested scope inside this method, such as a loop variable, a lambda parameter or another declaration further down. If one exists, the compiler reports it, so a clean build settles this. A field or property called `count` on the class would not cause an error, but it would be shadowed. I still need to search the class for that, so I don't leave a confusing mix-up behind. I also need to find every reference to `num` inside this block. Any I miss would fail to compile, so the compiler catches the mechanical part. Because other parts of the code may also use the name `num`, I will restrict the rename to this single declaration's scope and not do a text replace across the file.

Nothing outside this method should need to change. The variable is local, and no other file refers to it. The property names on `helperItem` and the field enum stay as they are.

For testing, the useful thing is to lock in unchanged output. Take a line with a count of 3 and a group grant of 100. It should give 300.00 in `MaxGrantFromDanmark` for a normal grant, and 100.00 when the grant is one-time. Run this for groups "1", "2" and "5". For group "1", I still need to check in the hidden part of that case whether it has the same one-time check. The patient share with the grant should be filled in when the price is not editable, and also when it is editable but the field is empty. It should be left alone when the price is editable and already filled in. `PublicHealthInsuranceShare` should equal count times `InsuaranceGrant`, formatted to two decimals, on both paths where it is set.